SBL2838HP_JALTAZO202204 is the 2022-04 revision of its logic, yet it derives from the 2023-04 base class, SBLBaseHP_JALTAZO202304. It should use the matching 2022-04 base, so checks for that period run under 2022-04 rules rather than later ones.

The class name carries the 202204 suffix, and its logic arrays (MyLogic with "0-2838" and "0-2839", plus the MyReadPast entry) belong to that revision. Its parent, though, is SBLBase.SBLBaseHP_JALTAZO202304, so whatever shared behaviour that base supplies probably applies 2023-04 rules to a 2022-04 check. The same mismatch appears in SBL1927HP_JALTAZO202204, which is being corrected the same way, so this looks like a copy error spread across several 202204 classes rather than a deliberate choice.

The fix is to inherit from SBLBase.SBLBaseHP_JALTAZO202204 and keep ISBLogicHP. Overriding individual members in this class would only hide the mismatch. I still need to confirm that the 202204 base offers every member this class overrides or calls; otherwise it will not compile. I should also scan the other 202204 classes for the same wrong parent. A test should run 2838/2839 data through this class and check that the output follows the 2022-04 base's handling.